Bound properties such as Contacts, Comment, NeedBindCloud and HasSelected don't refresh the UI correctly: the screen shows the previous value after each change. Also, removing a friend from the selected list only works when that friend is first, and the removed contact still looks selected. Bindings and the selection list should stay in sync.

Each of these setters raises OnPropertyChanged before assigning the backing field. Any binding that reads the property in response gets the old value, so the UI always lags one change behind. The fix is to assign first and notify afterwards. I'm keeping the existing string-named OnPropertyChanged calls rather than reworking the notification helper, because only the ordering is wrong.

In the removal loop, the break sits outside the if, so the foreach stops after the first contact whether it matched or not. A friend anywhere but the head of the list is never removed. I'll put the removal and the break inside a braced block. Breaking right after Remove also keeps the foreach from continuing over a changed collection. The removed contact keeps IsSelected true, so I'll clear it there. The method's result should then reflect whether friends is now empty. Whatever earlier logic set isExisting probably needs a look to confirm that override is intended. Tests should check that a non-first friend gets removed and deselected, and that the return value is true only when the list ends up empty.